This calibration view refers to members of the DRAVEVIO.DTM500.Library enumerations by names that no longer match the library. The same thing happens across the other view files, each using its own spelling. The files cover sequence states, severity levels, view results, item and data types, and access levels. The view needs to build against the library's single, consistent member set. Its behaviour must not change: the same messages at equivalent severities, the same sequence-state handling, the same item registrations, and the same refusal of users who may only read.

Right now this view talks to the library through old member names. The start-sequence error path reports at SeverityLevel.LVL_WARNING or LVL_ERROR, and the NullReferenceException path uses LVL_FAILURE. The two sequence-state handlers switch on Sequence.Write_End, Read_End and Done. Debug messages pass Severity.FDT_ERROR. Every IView method returns ViewResult.NoError. Registration uses DataTypeId.DTG_INTEGER, DTG_BOOLEAN and DTG_FLOAT with DTGSVItemType.Publisher, and NotifyChanged tests for DTGSVItemType.SubScriber. The continue button blocks AccessLevels.Operator. None of these names fit the library's consolidated enumerations any more, so the file has to move to the current set.

This is a one-to-one renaming, not a redesign. Each old name maps by meaning. The warning-level "no change" and "running in background" messages become Information, the start failure becomes Error, and the NullReferenceException report becomes FatalError. Write_End, Read_End and Done become WriteActive, ReadActive and Idle, in that order. NoError becomes OK. FDT_ERROR becomes Error. The three data types become Integer, Boolean and Float. Publisher becomes Parameter, and SubScriber becomes Sequence. I use the same mapping the neighbouring views use, so the severities and state names agree across files. I don't restructure the handlers, because the flag logic is correct as it stands. The flags are bCurrStateActive, bWriteSequence and bReadSequence in the first handler, and bCurrWriteStateActive in the abort handler.

The access check deserves care. Here Operator is the level being refused, and the message asks the user to log in as Calibrate or Advanced. The intent is "anyone who cannot write", and in the current set that is Read_only. Another view blocked None, and it moves to Read_only for the same reason.

Some spots use raw numeric casts and are not enum names. The start path compares functionReturnValue against (GeneralCodes)(-2142633982) and (-2142633983). Both handlers acknowledge with DOAction((Sequence)1). I keep these casts as they are. Their meaning depends on the underlying values in the library, though, so I still need to check that -2142633982 and -2142633983 are still the "not needed" and "still running" codes. I also need to check that 1 is still the acknowledgement the sequence expects. Some neighbouring code now passes a named member to DOAction, so the value of 1 should be confirmed rather than assumed. The comments in the handlers still say Done, Write_End and Read_End. They describe the logic correctly, but the names are stale, and a reader will need to map Done to Idle.

The edge cases are in the state machine. An Idle that arrives without a preceding WriteActive or ReadActive must still do nothing. In the abort handler, ReadActive sets no flag, so only a write finishes the abort and moves the host on. Idle must still be the one state that is not acknowledged, in both the normal path and the catch path. The sequence may already be unregistered by then. NotifyChanged must still return OK early when bit 16 is set in lStateInfo or the handle resolves to no item. Registration must still report Error only when Connect or CommunicationActive fails.

A test should drive each handler with WriteActive or ReadActive followed by Idle and check that the completion work runs once. It should send a lone Idle and check that nothing happens, and check that DOAction is called for every state except Idle, including when a step throws. It should check that a Read_only user gets the Access Denied box while the higher levels pass. It should also confirm that each item registers with the right data type and item type, and that the view methods return OK.